Non-uniform loads on an edge ignore the load values stored for the edge's two end vertices. They always take the load's first two point magnitudes instead. Faces and vertices already use their per-vertex values, so edge results disagree with theirs. Edges should honour the per-vertex values too.

In the non_uniform case for an edge, edgeStart and edgeEnd come straight from Points[0] and Points[1] of the NonUniformLoad. The per-vertex magnitudes in pts_load_dict, which faces and vertices already use, are ignored here. So a non-uniform load on an edge spreads between the first two load points, whatever values were assigned to the edge's actual endpoints. That is the inconsistency to fix. Each end should look up its own vertex, pts[nid][0] and pts[nid][1], in pts_load_dict and use the stored value when there is one.

I'll keep the old magnitudes as a per-end fallback when a vertex has no entry, rather than throwing or treating it as zero. That preserves current behaviour for edges whose vertices never got values, and it allows mixed cases where only one end is set. The fallback still indexes Points[1], so a load with fewer than two points still fails, and the comment should say so. The interpolation loop over temp stays unchanged. A test should check an edge whose endpoints have distinct dictionary values, an edge with neither, and one with only one.